The tests for ROBO INSERT cannot call `ThisRule_ROBOINSERT.Start`, because it drives the spinner with WPF colours and opens the `ROBO_INSERT_OKNO` window. Instead they rebuild its steps by hand from low-level helpers. That copy already skips things Start really does: the transaction, rotation locking, and re-applying the window's offset before the copies go in. So a green test says little about Start itself. Start's own steps should be runnable without the spinner or the window, in Start's order, with the window's answer (axes, offset) passed in. Start's behaviour should stay as it is.

Start does everything inline today. It finds the model pane and the NORMALIA folder, collects the holes, flushes UI messages, and picks the pattern edge. It then opens a transaction and, inside it, builds the target edge proxy, adds the first InsertConstraint with a zero offset, locks its rotation, files the pattern into NORMALIA, updates and zooms. Next it shows the window with a lambda that deletes and rebuilds the discriminator for each new offset. Finally it re-applies the chosen offset, rebuilds the discriminator once more, runs WstawKopie and ends the transaction. Only WstawKopie exists as its own method. The test can reach the helpers, but not this sequence.

The cause is that everything the test needs sits between spinner calls and around the window, in one method body. My plan is to lift each stretch between spinner calls into its own private step and leave Start as the caller: PrzygotujFolder, WybierzWzorzec, WstawWzorzec, ZmienOffset and WstawReszte. Start keeps the spinner calls, the window, the Nothing checks and the messages. A test can then run the same steps in the same order and substitute the window's answer.

The steps hand state back to Start: the pane, the folder, the transaction, the target proxy and the discriminator. I am using ByRef parameters rather than return values or a new state class. Start already holds these as locals, so the lambda and the later calls keep working on the same variables. A test calling by reflection with an argument array also gets the ByRef slots written back, so it can pass them on to the next step. The window's lambda becomes a one-line call to ZmienOffset. The discriminator is a captured local passed ByRef, so the rebuilt constraint still lands in Start's variable, and the window's preview and the final step share one code path. I am leaving the existing sequence in WstawReszte as it is: it calls ZmienOffset and then deletes and re-adds the discriminator with the same offset. This is a move, not a cleanup.

One shift needs care. StartTransaction now runs inside WstawWzorzec, which means inside the Try, where before it ran just ahead of it. If starting the transaction throws, tx is still Nothing when the Catch runs. I need to check that block, and anything that aborts tx there, for a Nothing guard. The early return when the pattern pick yields Nothing stays before any transaction, as before. The offset is still converted with MmToInternalLength in both the callback and WstawReszte, so units do not change.

The test file has to follow. Its header comment should say it runs the steps Start runs between spinner calls, in order, with the window's answer passed as arguments. Its hand-built sequence of GetModelBrowserPane, GetOrCreateFolder, PickCircularEdgeSingle, AddInsert, AddOccurrenceToFolder and ZoomToOccurrence should become a shared helper. That helper queues the pick answers and calls PrzygotujFolder, PickCircularEdgesMulti, WybierzWzorzec and WstawWzorzec. It returns early when there is no pattern.

InsertFillsEveryPickedHole should then feed the window's answer (axes aligned, 4 mm) through WstawReszte. It should check that three distinct holes come from the picks, including the repeat and the ESC. It should check that the pattern sits in the first hole and the view is zoomed on it. Each further hole should get a copy of the screw where the pattern stands. Every fastener should carry the window's axes and offset and sit in NORMALIA, and the saved assembly should keep that folder. The transaction should end. A test that cancels the pattern pick would also pin the early return.